Issue 34: a GIF picture control can end up with a picture the project no longer holds after undo. The case: a picture is placed, then a double click gives it a different picture through its dialog, and that change is undone. The control should show the first picture again, and the project should still hold that picture. When a later edit, such as a move, discards the undone change, only the picture that change brought in should leave the project. A save and reopen must then bring back the first picture. This sequence needs a test so it cannot break again unnoticed.

Right now `PlacePicture` handles the whole dialog inside one lambda passed to `WithDialogs`. Any form that is not a `GGifPicForm` and not the `ProgressFrm` has its title recorded and is closed. For the dialog itself, the lambda first gives it a file that does not exist, then the real GIF. It then waits on the private `backgroundWorker1` and on `isFinish`, and presses OK. Afterwards it asserts that the dialog ran and that exactly one message box appeared, which is the refusal of the missing file. That works for placing, but nothing else can reuse it. Issue 34 needs the same dialog opened a second time, by a double click on a control that already exists.

I'll pull the dialog step out into a small helper. It takes a file and the list that collects box titles, and returns an `Action<Form>`. It keeps the pass-through rule for other forms. In the dialog it waits for the worker before selecting, selects the file, waits again, and presses OK. The first wait matters on a double click, because the dialog probably loads the current picture in the background when it opens, and selecting during that load could race with it. `PlacePicture` then becomes a wrapper: it gives the missing file first, hands on to the helper, and keeps its assertions that the dialog ran and that one box appeared. Its behaviour should not change. I prefer this to writing a second copy of the lambda in the new test, because the waiting on the worker through reflection is fiddly and should exist in one place only.

The new test places the GIF and keeps the first picture's item. It writes a small blue PNG to the temp folder so the second picture has a different hash, then double clicks the control and gives it that PNG. I'll use the `DoubleClick` helper from the units-display tests, which sets up a frame with the address window the dialog expects. No message box should appear, and the key afterwards must differ from the first.

`Key_CtrZ` goes through `MenuEnableEvent`, which the main window normally sets, so the test sets it to an empty delegate. After undo, the key must be the first one again, and `prj.Resources.Reses` must still contain it.

The edge case the issue is really about comes next. I select the control and press `Key_Right`. That move should discard the undone change from the redo side. Discarding it must release only the picture that change brought in, the second one. It must not release the picture it replaced, which is the first one again and is in use. My guess is that the first picture gets dropped along with the change, so the test asserts three things after the move: the control still shows the first key, the project still holds it, and the second key is gone. Finally, `SaveAndOpen` has to yield a single `GGifPicControl` whose picture hash equals the first picture's hash. That proves the saved file still carries the picture and not just an in-memory reference.

A companion test for the pilot lamp covers the same issue through its gallery. Any fix in the resource bookkeeping should satisfy both tests, so I'll run them together. If the GIF test fails on the `ContainsKey` check after the move, that points to the place where undone changes are discarded.